When the field definitions file fails to load, looking up a field by symbol crashes instead of reporting that no field exists. Reading a rate also crashes when the core returns an error object rather than data. Both cases should degrade gracefully, with no field found and a zero rate, so the UI keeps working.

The symbol lookup builds an XPath and calls SelectSingleNode on m_XMLDocument.DocumentElement. The existing comment already admits that DocumentElement is null when the definitions file did not load, so this throws a NullReferenceException. Callers probably already treat a null return as "no such field", so the natural fix is to return null early when DocumentElement is null. That seems better than wrapping the call in a try/catch or changing how the file loads. I still need to check that callers handle a null node.

In the rate reader, CoreClient.GetData can return null, which already yields 0. It can apparently also return a core error object, and Convert.ToDecimal on that fails. I'll test with CoreResult.IsCoreError alongside the null check and return 0 for both. Tests should cover an unloaded document returning null, an error result giving a zero rate, and a valid value still converting correctly.